Under Mono, a search opened from an SbPesquisador fails. The query through the search facade does not run, and the row the user picks never reaches the screen's controller. The search window should query and hand the chosen row back on Mono as it does on .NET.

There are two problems under Mono. First, the query code takes the object that CriadorServicoPesquisa returns and narrows it to FachadaAbstrataPesquisa with an `as` cast. Under Mono that service is a remoting proxy, and the `as` cast gives null, so ObtenhaObjetos is called on null. An explicit cast goes through the proxy, so I'll use that, with a short comment explaining why it isn't `as`. Second, when the dialog opens modally through ShowDialog, Mono raises FormClosed inside Close(). That happens before the chosen row is published, so the handler that hands the row to the controller finds nothing.

I'd rather not reorder what Close does. Instead I'll call ExecutaResultadoPesquisa again after ShowDialog returns. On .NET the first call has already consumed the result, so I'm relying on a second call finding nothing to hand back. I still need to confirm that this really holds and that the controller method isn't invoked twice.

A test should open the search from a screen's SbPesquisador and type a name prefix. It should then pick a row and check that the controller's method (SetDadosMarca, say) receives that row. Because the framework keeps per-process connection and search state, tests like this need to run serially.